The cashier and bill screens disagree about which industry type means a catering or restaurant POS. Some check Kitchen, others Restaurant, Food or 餐饮. So the package taste panel, the taste keyboard, the meal card column and the meal number label can switch on or off inconsistently for the same binding. Database operation names are just as scattered. I want one agreed catering value and consistent operation names, so behaviour matches across screens and the code is easier to follow.

In the package selection dialog, the product click handler clears and rebuilds `panelTastes` only when `CommonBasicData.PosBindInfo.IndustryType` equals `IndustryTypeEnum.Kitchen`. Elsewhere the same idea is tested as `Restaurant`, `Food` or `餐饮`. A catering POS can therefore get the taste keyboard but not the package taste highlight, or the meal card column without the meal number label. I'm settling on a single member, `Catering`, and pointing every one of these checks at it. Keeping several aliases on the enum would let this drift happen again. The enum definition and any stored or server-mapped values probably need a look so existing bindings still resolve to the catering value. The comment above the check still says Kitchen and should be reread too.

The same cleanup covers the `DatabaseOperationEnum` names this dialog uses. `GetList4ProductPackageSetting` becomes `GetProductPackageSettingList` and `GetList4ProductPackage` becomes `GetProductPackageList`. The arguments stay the same: `_productDetail.ProductStandardId` and `packageSetting.Id`. The `packageSettings?.Count > 0` guard and the `i + 1` group numbering are untouched. The BLL dispatch that maps these operation values to methods has to be renamed in step, or the calls will fail at runtime rather than at compile time. Tests should pin down that a Catering binding rebuilds the taste panel on a package product click, and that both renamed operations still return the same settings and products for a standard id.